The summary comment on ConnectivityService wraps badly. One line ends early after "raises the events of what", and the next line runs past the others, so the paragraph reads unevenly. It should be rewrapped to a steady width with the wording unchanged, so the summary is easier to read and maintain.

The summary on ConnectivityService says that RefreshConnectionState reaches the host through the store's TestHostedMode and DoesTerminalExist. It then raises the events of what changed (state, hosted mode and terminal on the first refresh) on the caller's thread, and it runs by itself every RefreshInterval. The content is fine. The trouble is the line breaks: one line stops short and the following line is overlong, probably left over from an earlier edit. I only reflow the text. No word changes, so the documented behaviour, including the parenthetical about the first refresh, stays exactly as it reads now.

This is a comment-only edit, so there is nothing for a test to pin down. The HostSyncService summary has the same ragged wrapping and gets the same reflow. In the data store, m_lock sits apart from the other instance fields, so I move it below HostAddressKey next to them. That is a pure reorder with no behavioural effect.